XML doc comments across the admin and NVR code point to "ADR 006 D3", "ADR-0002" and "spec §6.9". Readers of the code cannot follow these references. Reword the comments so they describe the behaviour in their own terms, with no numbered spec or ADR citations.

The TierInfo summary describes the page-access filter as coming from "ADR 006 D3" and calls Page Access "Spec §6.9". It also says IsSuperadmin, CanShare and CanAdmin drive Device Sharing "(spec §6.9)". A reader of the source cannot look these labels up, so they add noise and no meaning. The description itself is fine: Pages limits what non-Admin users see, DeviceControl gates per-device Control writes and the context-menu actions, and the sharing flags drive Device Sharing. I keep all of that and drop only the citations. The feature names "Page Access" and "Device Sharing" still mean something to someone reading the UI code, so I keep them.

The same cleanup applies to TenantUserSuggestion, TierClient's method summaries, and the two timeline layout comments that cite ADR-0002. A project-wide search for "ADR" and "§" should find any others. These are comment-only edits, so behaviour does not change and no new test is needed. The build just has to stay warning-clean for the XML docs.